Restarting a level does not put everything back. Turning cameras, buttons, listeners, seesaws, crates and frogs only reset if something calls their Reset directly, so a level restart leaves them out of place. A level reset should restore all of these parts, each exactly once, without callers having to reset them one by one.

Today MainScript.ResetLevel clears derrota, victoria and explosition, then sends "Reset" only to the GameObjects in resetables. Parts such as GiroCamara, GiroCamara2, Button, Listener, SubiBaja, Caja and Frog probably never register themselves, so tests have had to call giro.Reset(), b19.Reset() or caja.Reset() by hand instead of a level reset. I considered making each of those parts register in its own startup code. Instead I keep a static list of the resettable types, and ResetLevel gathers their instances with FindObjectsOfType. That way no component has to change. I merge the found objects with the registered ones into one target list and skip duplicates. SendMessage already reaches every component on a GameObject, so an object that is both registered and found, or that carries two GiroCamara components, must still get "Reset" only once. Null entries are still skipped.

In this test I keep the Scene.New() result and replace the two camera Reset calls with isla.ResetLevel(). The test still has to show that after an hour both cameras return to their starting positions. In the machines tests I add a Reset recorder to Probe and give one object two GiroCamara components. That pins down a single "Reset" per object. The crate and frog tests move to main.ResetLevel as well.